In the PDF-to-image conversion code, the process that runs Ghostscript is held in a variable named testProcess. That name reads like leftover test scaffolding and hides the fact that this is the real production conversion call. The variable should be renamed to say what it runs, and conversion behaviour, exit-code handling and log output must stay exactly as they are.

The current code builds strConvertArgument from argumentToGS, the destination path and the source file. It starts a hidden, windowless process at ghostScriptBinPath and waits for it to exit. If the exit code is not zero, it logs that code along with the source and destination and returns -1. All of that is sound. The only problem is the name testProcess, which suggests a throwaway probe rather than the actual Ghostscript run. I am renaming it to ghostScriptProcess, in keeping with ghostScriptBinPath next to it, and updating every use in this block: the StartInfo setup, Start, WaitForExit, the ExitCode check and the log message.

I am keeping this strictly a rename. I could also wrap the Process in a using block or capture stderr, and both might be worth doing, but they change behaviour and belong in a separate piece of work. The variable is local, so nothing outside this method depends on its name, and nothing else needs to change. A test would only need to confirm that the build still passes and that a failing Ghostscript run still logs the same message and returns -1.